Traffic AI cars misbehave in two ways. When a car leaves basic (kinematic) physics mode while moving, it lurches forward far too fast, at 3.6 times its basic speed instead of the same speed. Also, visual wheel meshes on vehicles whose wheels sit under a parent transform are placed wrongly. The handoff should keep the car's speed continuous, and the wheels should line up with their colliders.

In the basic-physics toggle, leaving kinematic mode on a moving vehicle sets rigidBody.velocity to the local-Euler forward times basicPhysicsLinearSpeed * 3.6f. The comment even says 10 becomes 36. That is a km/h conversion applied to a value that is probably already in world units per second, so the car jumps to 3.6 times its speed at the handoff. I'll drop the factor so the velocity equals basicPhysicsLinearSpeed. The stopped-vehicle guard stays as it is, and I'll reword the comment to match. I'm keeping the local-Euler rotation and its caveat about rotated parents, since changing that is a separate issue. A test should check that the velocity magnitude after the toggle equals basicPhysicsLinearSpeed.

For the wheel visuals, collider.GetWorldPose returns a world-space position. The code then compares and blends it against visualWheel.localPosition, which mixes two coordinate spaces whenever the wheel has a transformed parent. I'll convert the position into the parent's space with InverseTransformPoint first. When the parent is null, local space already is world space, so no conversion is needed there. The rotation output isn't touched. A test should put a wheel under an offset, rotated parent and check that the visual settles onto the collider's height.